The database helper has two `ExecuteCommand` overloads: one takes only a query string, the other takes the query plus parameter values. Their bodies are near copies, and their error handling can drift apart. One entry point is wanted that runs statements with or without parameters, with unchanged behaviour for existing callers.

Today there are two `ExecuteCommand` methods. One takes just a query, builds an `OleDbCommand` on `Connection` and calls `ExecuteNonQuery`. The other also takes `params object[] values` and adds each value with `AddWithValue("?", value)` before executing. Both catch exceptions the same way: they set `IsError` and show the message in a `MessageBox`. The parameterised version already covers the plain case. With an empty `values` array the foreach loop adds nothing, so a query with no values runs exactly as the single-argument overload does. I'll drop the single-argument overload and reword the remaining summary so it says the values are optional.

Callers that pass only a string should still compile, because C# picks the params overload with an empty array. I'll probably rebuild to confirm nothing else depends on the removed signature, for example through a delegate or method group. One edge case needs care: a caller passing null explicitly as the single value, since that could bind `values` itself to null. A test should check two things. A query run with no values executes with no parameters added. A failing query still sets `IsError` rather than throwing.